The respins view creates its count-up trail and its border effects through Unity's Instantiate, but each call is wrapped in an explicit cast to Transform or GameObject. These casts are noise from the old untyped Instantiate style and hide what type is actually produced. Please drop them so the code reads cleanly and relies on the typed result, with behaviour left exactly as it is.

Three places in the view call Instantiate and cast the result: the count-up trail from _countUpVfx is cast to Transform, and the full-reel border from _borderVfxFullReel and the per-symbol border from _borderVfx are cast to GameObject. Each result is then used only through its transform and, for the borders, GetComponent<RespinBorder>(). Unity's generic Instantiate returns the same type as the object passed in, so if these serialized fields are already declared as Transform and GameObject the casts are redundant. I still need to confirm those field declarations. If one were typed as plain Object, removing its cast would break the later .transform and GetComponent calls at compile time rather than at runtime, so the compiler checks this for me.

I am only removing the casts and using var with the typed return. I am not changing the field types or switching to instantiating RespinBorder directly. That would be a wider change touching serialized references in the scene or prefab. Everything else stays the same: positioning, SetParent, the curve power drawn from _vfxPowerRange[reelId], and the array assignments. A test only needs to show that respins still spawn the trail and both kinds of border at the same positions, each with a RespinBorder found.